When a dependents lookup fails, for example because the server cannot be reached, the empty or partial answer is cached like a real one. With MultiLevelTTL set in CQPreference.xml, later calls for the same node keep getting that failed answer until the entry expires, even after the server is back. So a map that does have dependents keeps reporting none. A failed lookup should not be remembered. The next call should ask the server again, while a successful answer stays cached as before. This needs a test that reproduces the outage and the recovery.

Right now GetAllDependantsByBFS and GetAllDependantsByBFSLevel1 check addToCache first and return any non-null pair's value without sending a request. On a bad status, a missing entity or an exception, they fall through to a shared exit that calls updateWithResponse with whatever list was gathered, often an empty one. So an outage gets stored under the request URL as if it were a real answer. The owner/lock lookup does the same: it caches its token list even when the result is the null:null marker. While MultiLevelTTL keeps entries, CRXNodeContainsFMDependents keeps answering false after the server returns.

I don't want to remove the entry on failure. Instead the failure exits will pass null as the value to updateWithResponse, and the cache checks will treat a pair as a hit only when the pair is non-null and its value is non-null. That keeps the entry bookkeeping the way it is, and the only change in meaning is that "no result" now means "ask again". The lock lookup gets the same rule: when dashno equals NULLSTRING + OWNERSTATUSSEPARATOR + NULLSTRING, pass null instead of lockTokenList. The full-read success paths still cache their lists. Their doc comments need to say that only an answer read in full is recorded.

The test writes a CQPreference.xml with a large MultiLevelTTL under the test AppData. It logs in against a fresh Server on a free port, so SessionTests.FreePort has to become internal. It uploads a map that references a topic, then stops the server and expects CRXNodeContainsFMDependents to be false. After restarting the server it expects true. It restores MultiLevelTTL and deletes the preference file in a finally block so other tests aren't affected.